The shoot-up and shoot-down handlers in PlayerState pass their direction to ball.Shoot through constant comparisons XORed with behind. These are hard to read and look like bugs. The calls should state the intended direction plainly, and shooting behaviour must stay exactly the same.

In both input-handling blocks, the shoot-up branch calls ball.Shoot((0 == 1) ^ behind) and the shoot-down branch calls ball.Shoot((1 == 1) ^ behind). The comparisons are always false and always true, so the first expression is just behind and the second is just !behind. Anyone reading it has to work that out by hand. It also invites doubt about whether the constants were meant to be something else, such as a per-player index.

I'll make the shoot-up calls pass behind and the shoot-down calls pass !behind. That gives the same boolean for both values of behind, so the direction the ball goes is unchanged. The Scream call and the attack animator triggers stay as they are. I won't add named constants or an up/down enum, because the boolean XOR is all that's happening. A test should check that, with behind both true and false, up and down shots still call Shoot with the same argument as before.